Recent-menu entries of the form "module|module name|menu|menu name|parent key|from" are parsed into a menu object in several places, each copy slightly different. They should all read these entries one consistent way, so that a fix or format change only has to happen once.

In this control, when a recent-menu string splits into six fields, the code builds an IPlusMenu by hand. It copies the module ID, module name, menu ID and menu name, parses the parent key with long.Parse (guarded by a null check that can never fire after Split), and sets bMenu. The main form's command handler repeats the same code, and RecentMenuProc repeats it without the null check. I am moving the construction into one static helper, Framework.RecentMenu(string[]), and calling it from all three places.

I could put the helper on IPlusMenu as a constructor, but Framework already hosts menu-lookup helpers, so it fits there. Parsing stays exactly as it is: an empty or non-numeric parent key still throws. I am documenting that on the helper rather than changing it here. The callers keep their own length-6 check and their extra steps, such as setting fromRunMenu. A test should open the module popup and check that recent entries show the right name and run the right program. It should start from a clean recent-forms file.